The goods helper code, along with several sales and stock helpers, wraps nearly every data-access and business call in an explicit cast to the type it already returns. For example, `(DataSet)db.SelectAll()` or `(o_Goods)biz_Goods.Query_oByID(...)`. These casts are noise. They make the lookups harder to read, they raise redundant-cast warnings, and they hide the fact that the calls are already strongly typed. Please remove the unnecessary casts throughout. Behaviour must stay exactly the same: the same queries, the same null handling and the same messages.

In this file, every query helper follows one shape. It creates a `db_Goods`, calls a select method such as `SelectAll`, `SelectByID`, `SelectByCond`, `SelectTopLimit_ByCond`, `SelectLibLimit_ByGoodsType`, `QueryBy条码` or `Query_支持分类名称`, and casts the result to `DataSet` before building an `os_Goods`. Lower down, `Get_商品副数量` casts `biz_Goods.Query_oByID` to `o_Goods`. `is允许删除商品` does the same with five `Query_osByCond` results, casting them to `os_NowLib`, `os_Soldalix_In`, `os_Soldalix_Out`, `os_Soldalix_In_Order` and `os_Soldalix_Out_Order`. The same pattern shows up in the sales audit code, the cost-accounting code and the purchase-order generation code.

These casts are probably left over from a time when the methods returned `object` or some looser type. I believe each method is now declared to return exactly the type being cast to, but I still need to check each declaration before I drop the cast. If a method still returned a base type, removing its cast would cause a compile error rather than a silent change, so the build itself tells me whether I got one wrong.

I am choosing to delete the casts, not replace them with `as` or with `var`. An `as` would keep the noise and quietly change failure behaviour, turning a would-be `InvalidCastException` into a null. `var` would hide the entity type at each call site, and in this code the explicit `o_Goods` or `os_NowLib` declaration is what tells a reader what the lookup yields. Keeping the declared types and dropping only the cast gives the clearest reading. It also leaves the generated IL effectively unchanged, because a cast to the static type is an identity conversion.

There is one non-query case in the purchase-order code: `(string)( o_Piao_Out_Order.备注)` inside the note concatenation. If `备注` is a string property, which I should confirm, the cast does nothing. Null handling stays the same either way, because string concatenation treats null as empty and the `string.IsNullOrEmpty` check that decides the "|" separator is untouched.

Edge cases are mostly about nulls and about not touching logic. An identity cast on a null reference yields null, so every existing `!= null`, `objs != null` and `objs.Length` guard keeps working as before. Some callers, such as the `o_Finance_ZiChan` lookup and two `o_Goods` lookups in the cost code, dereference the result without a null check. That is not something I am changing here, and removing the casts neither adds nor removes a null dereference. I must not alter the condition strings, the messages such as "当前有库存,无法删除", or the order of the checks in `is允许删除商品`. I also need to avoid touching casts that are real conversions, for example numeric or downcasts from a genuine base type, if any exist elsewhere.

Since this is purely a readability change, the main check is that the solution builds cleanly and that any redundant-cast warnings for these sites disappear. Beyond that, existing tests around goods lookup, the delete-permission check, sales auditing and purchase-order creation should pass unchanged. A focused test worth having would pin `is允许删除商品` to return the same message for an item with stock and the same result for an item with no related records. Another would confirm that `Get_商品副数量` still returns 0 for an unknown 商品ID.